The custom camera screen holds the camera after the user leaves it, so returning to the screen, or switching to another camera app, can fail. If the camera cannot be reopened, the surface callbacks crash instead of reporting an open error. When the preview size already has the right aspect, the photo is only preview resolution. Devices without color effects also break the screen.

Right now the teardown path removes the surface callback and unhooks `ShootButtonOnClick`, but it never lets go of `_camera`. Coming back then calls `SurfaceCreated`, which runs `OpenCamera()` when `_camera` is null, ignores whether it worked, and carries on with `_camera`. `SurfaceChanged` calls `_camera.StopPreview()` without any check. I call `ReleaseCamera()` during teardown. `SurfaceCreated` returns early when opening fails, which probably means `OpenCamera` has to report success as a bool and raise the CameraOpenError itself. `SurfaceChanged` bails out when there is no camera. A test should leave and return, take a 1080x1920 shot, then mark the camera in use before returning and expect `CameraErrorType.CameraOpenError`.

In the branch where a supported preview size already fits the aspect ratio, `_pictureSize` simply copies `_previewSize`. That caps the photo at preview resolution. Choosing it with `GetBestPictureSize(_previewSize)` gives the larger picture size of the same aspect; the expected test output changes from 1280x960 to 1600x1200. `SupportedColorEffects` can be null on some devices, so I skip the effect lookup in that case. A test with no effects should then yield "none". The preview-failure test's failing sizes need to follow the new size selection.